Typing anything that is not a hex number into the device address box, such as "G1", makes the connect and refresh paths throw instead of showing the usual "address out of range" handling. One failure case also ends with no feedback to the user at all. After a successful read, the window also stalls briefly. Bad addresses should be refused cleanly, every failure should tell the user something, and the UI should stay responsive.

Both address-handling blocks call int.Parse on textBox1.Text with NumberStyles.HexNumber outside any try block. Non-hex text, or a value too large for an int, therefore throws to the caller. That covers empty text too when textBox1 is disabled, because the condition lets that case through. Right after the parse there is already a check that the value is at least 0 and below 256, with its own error handling. I switch to int.TryParse and set deviceIDhex to -1 on failure. Bad input then falls into that existing out-of-range branch instead of needing a second error path. deviceID becomes "FFFFFFFF" in that case, but the range check rejects it right away. The other paths that parse the same box get the same treatment so none of them still throws.

Separately, in the first method, one inner if marks DeviceInfo_conn MistyRose and stops timer1, but it has no else. When its condition fails, the user sees nothing, so I add an else that shows MsgE01. After the Info reply is shown, Thread.Sleep(100) runs inside the marshalled UI delegate, which blocks the UI thread. I move it out so the worker thread waits before Field_update instead. Tests should pin down that "G1" and an overflowing value reach the out-of-range path without an exception, that "FF" is accepted, and that "100" is rejected.